If the stat menu is closed any way other than F3 or Escape, for example with the Back control, the next F3 press does nothing. Only a second press brings the menu back. F3 should always open the menu when it is not currently on screen, whatever closed it.

The F3 handler decides what to do from IsMenuAlreadyVisible. Only the key handler sets that flag: F3 sets it to true when it opens the menu, and a second F3 or Escape sets it back to false. When the menu closes by Back, or any other route the handler does not see, the flag stays true. The next F3 then goes down the close branch, which hides a menu that is already hidden, and a second press is needed to reopen it. I could try to catch every way the menu can close and reset the flag each time, but checking menu.Visible is simpler and covers cases I don't know about. So I'll open when either the flag is false or menu.Visible is false.

The existing Remove-before-Add and the ignored Remove exception still matter on this path, because a menu closed by Back is probably still registered in the pool. The doc comment on the flag needs updating. A test should pin that F3, Back, F3 gives two draws, and the existing F3 and Escape sequences should keep their counts.